The table-selection popup, along with several other popups and the game-state controller, is full of casts that do nothing. Every JSON field is wrapped in an explicit string cast even where it is only read as text. Row counts are cast to float before they are multiplied by a float cell size. Prefab clones are cast back to the type of the template they were cloned from. This makes the JSON-handling code hard to read and hard to review. I want these redundant casts gone, with no change to behaviour. Table ids, dictionary lookups, parsed numbers and container sizing must all work exactly as they do now.

In `MasaSecPopup`, every read of a JSON field goes through an explicit `(string)` cast. That covers `json["id"]` in the removal and game-started handlers, the `ContainsKey` and `Add` calls on `tables`, and all the arguments to `tableButton.initialize`, including those passed to `int.Parse` and `bool.Parse`. The container height is computed as `(float)(this.tables.Count / 3 + 1) * this.layout.cellSize.y` in three places. New table buttons come from `(TableButton)UnityEngine.Object.Instantiate(this.sample)`.

None of these casts is needed. The JSON node type already converts implicitly to string. An explicit cast runs the same user-defined conversion as an implicit one, so the value is the same and so is its handling of missing fields. For the height, the `int` row count is promoted to float anyway when it is multiplied by `cellSize.y`. The integer division by 3 still happens first, in int arithmetic, so the row rounding does not change. For instantiation, the generic overload returns the template's own type. This probably holds because `sample` is declared as `TableButton`; I'll confirm the field type before relying on it.

I am removing the casts rather than adding helper accessors or typed wrappers around the JSON. This is meant as a cleanup, not a redesign, and the same pattern runs through `OdaSecPopup`, `EnIyilerPopup`, `MultiPurposePop` and `GameStateController`. So I will apply one consistent rule everywhere: drop a cast only where the implicit conversion or the generic overload already yields the same type. Where a cast really picks the behaviour, it stays. The room list's `(JSONArray)` downcast stays; only its extra hop through `(object)` goes. The `(string)` before `+ " " + text` in `OdaSecPopup` stays too. Without it, the operand would not be a string, and operator overload resolution would be the thing deciding what happens. In `GameStateController`, the cast in front of `.GetFirstName()` stays as well, because a user-defined conversion does not apply to the receiver of an extension method.

Overload resolution is the one thing to check. `int.Parse`, `bool.Parse`, `Int64.Parse`, `String.Compare`, `Dictionary<string,…>.ContainsKey` and `initialize` each need to bind to their string-typed parameter through the implicit conversion, without ambiguity. If the scripting runtime exposes span-based `Parse` overloads, an implicit conversion could become ambiguous or bind to a different overload, so the project has to compile cleanly under Unity's compiler. Fields that are absent still produce the same result as before, whether that is a null or a failed parse.

Since nothing should change, a test should pin down the current behaviour. Feed a table-list payload, add a duplicate id, then remove and mark started. The `tables` keys should match the ids, duplicates should go to `updateTable`, and `containerRect` height should stay at `(Count / 3 + 1) * cellSize.y` with integer division; with 4 tables, for example, that means two rows. A room-list payload should likewise still fill port, host and counts, and set the height from `num / 4`.